The program's own folder, where Defs.xml and the LANTEZALabServer.exe printer server sit, is worked out separately in more than one place. I want it known in one place and reused, so that every lookup points to the same folder and later changes only need one edit.

Right now FPcore.SetDllMode works out the folder itself from typeof(FPcore).Assembly.Location and then loads LANTEZALabServer.exe from it. The FP constructor does the same thing again using typeof(FP) before it reads Defs.xml. The two are probably the same assembly. Even so, the duplicated expression means the two paths could drift apart. I plan to give FPcore a protected static readonly field holding that directory. SetDllMode and FP's constructor will both use it. FP can only see the field if it derives from FPcore, and that inheritance still needs checking.

A static readonly field is better than a helper method because the location never changes while the program runs. The catch is that it is evaluated when the type initializes. If Assembly.Location were empty, as in single-file hosting, Path.GetDirectoryName would return null, so the field would hold null and the error would still show up at the call, not at type load. That case is worth checking. A test should confirm that SetDllMode still finds the server and that FP still reads Defs.xml from the same directory as before. While I'm in the other files, I'll also change the unused out variables in the INI reader's Read and KeyExists to discards.